The train boss mission's tests only check that the train is built beside the rider and that bombing its cabin to zero blows it up and hands on to the next stage. Two other parts of the fight have no coverage at all: the watchtower guard and gas cars on the higher-level train, and the hostage cars whose girls leap toward the rider. Regressions there would go unnoticed. Tests should drive both through real play and pin down the scoring, chain reactions and on-screen messages. Both tests must be able to run in the headless game scene.

The existing train test queues the train by inserting `bosses_missions[1]` at position 1 of `missions_order` and calling `next_mission(false)`. It then rides in quarter-second steps, up to 80 times, until an `mt05_train` exists. After that it rides up to 40 more times until `train.Train` has cars. Both new tests need exactly this setup, so I'll lift it into a static `Train(Session)` helper that returns the train. The cabin test will call that helper and otherwise stay as it is.

For the gas and tower test I start from `Play(39)`. I set `crown_count` to three crowns because, as I understand the mission, that selects the level 4 train with gas cars. Child 5 of each car names its part, and I'll assert the whole layout: cabin, two gas cars, tower, three prisons. That way a change in composition fails loudly instead of breaking the loop below in a confusing way. The tank under test is child 1 of the second gas car, just ahead of the tower. "next" is the tank of the first gas car, and the guard is `mt05_tower.tower`. The rider presses Tab three times, which I believe picks the throwing mode, though that is worth confirming. The loop then plays it straight. While no boom arrow is up, it rides, or steers onto a `bomb_drop_place` ahead of the bike. Once the arrow is up, it taps only when the arrow's reach, child 1 at local x above 2.4, is long enough and `Aims` at the tank. Along the way I record whether a deployed bomb ever lands ahead of the bike. That is how I show the guard really threw at the rider rather than the rider finding a stray bomb.

The expected results are as follows. The tank is gone and the guard is inactive. The score has risen by 1 for `bang_train_gaz` and 2 for `bang_train_tower`. The neighbouring tank's fuse is lit half burnt: fire stages 1 and 2 are visible at once and stage 3 is not. After waiting 1.5 seconds, that tank is gone too and the total is score + 4. This pins down both the chain reaction and its timing.

For the hostages I use `Play(29)`, chosen so that the train is met side-on with no turn before it. I find the single prison car and its two girls, children 2 and 3. The rider holds about 3.5 units off the car's side until a girl is more than 3 units from it. Then he picks the one nearest in z and steers under her. I use `ReferenceEquals` against null on purpose. Once chosen, the target stays fixed even after Unity destroys it, so the rider doesn't switch to the second girl; she must fall. The asserts check that "Catch the girls!", "Got her! Well done!" and "No! Don't hurt the girls!" were all shown. They also check that the score rose by 5 and `cur_stat.good` by 1, and that both hostage objects end up destroyed.

There is one thing outside this file. Catching a hostage plays a jingle whose pitch steps come from `audio.princess_song`. The headless scene builder never fills that array, so the catch would probably fail on a null array before any score is given. I'll set it in the scene setup to five steps, 0, 2, 4, 5 and 7, one per caught hostage.

All loops are bounded, at 3600 frames for the throw and 900 for the hostages. This means a broken mechanic fails the asserts instead of hanging the run. Each test checks `Game.NoErrors()` before its final asserts.